The dialog code that works out a common parent folder for the selected items (deciding between the folder path and the files path, and walking up to a shared ancestor) no longer builds now that object paths are typed as `DavPath` instead of plain strings. It should compare paths the same way it did before.

Right now the dialog calls `Path.Contains(otherPath)` directly on path values. That worked when paths were strings and the call was an ordinary substring check. Paths are now `DavPath` objects, and other code is moving to explicit `new DavPath(...)` construction and dropping the `BrasaRio.WebDavClient.Extensions` import. So these `Contains` calls probably no longer resolve to the string method, or no longer mean the same thing. I want the behaviour to stay exactly as it is: a plain text containment test between two paths.

I could give `DavPath` its own containment or ancestor method, or use something like `IsEqualsTo`. That would quietly change how paths are compared in code that picks which folder a dialog opens on. So I convert both sides with `ToString()` and keep the substring semantics. This applies to three places: the files-versus-folder choice, the parent walk in the first descriptor loop, and the self walk in the second.

Tests should pin down three cases:
- When the files path lies under the folder path, the folder path is returned.
- Otherwise the files path is returned.
- `fatherDesc` moves up one level only when neither path contains the other.